WjModel currently loads only the extra columns wj_etc1 through wj_etc20. The record now carries wj_etc21 through wj_etc25, and callers need those values as well. wj_etc22 is stored encrypted, the same way jumin is, so callers must get it back as readable plaintext, not the stored ciphertext.

The constructor reads each extra column through dtVal, concatenates the result with an empty string so a null becomes "", and then trims it into the matching field. It stops at etc20. After that, only jumin is passed to modCommon.DecryptValue, and only when it is non-empty, using this.enctype. To support the new columns I'll read etc21 through etc25 with the same expression, so a null or missing value still comes out as "". I'll then decrypt etc22 behind the same non-empty guard as jumin, so an empty column never reaches DecryptValue.

I'll declare the etc21–etc25 fields on the struct if they aren't there already. I still need to check that the query feeding dtVal returns these columns, and whether dtVal copes with a column that is absent. I should also check whether any save path writes etc22 back and needs the matching encryption. A test should cover three cases: empty values for the new columns, a plaintext etc22 produced from its encrypted form, and etc21, etc23, etc24 and etc25 passing through trimmed but otherwise unchanged.